The request handler in DogServer builds a throwaway local just to hold the expected Host value, and it is used only once. I'd like that comparison to read directly in the condition. Behaviour must stay exactly the same: anything but the expected Host gets a 403.

Right now the handler parses the request line and headers into a case-insensitive dictionary. It then assigns "127.0.0.1:" plus Port to a local named origin and compares headers["Host"] against it. If the header is missing or does not match, it replies 403 with an empty body and returns. The local is never used again, so it only adds a line and a name the reader has to track. I'm building the string inside the condition instead.

I'm keeping the same ContainsKey guard, the same exact string comparison, the same Reply arguments and the early return. That leaves the 403 path, the later path unescaping and the index.html default untouched. Port is read at the same point as before, so nothing about ordering changes. A test should pin three cases: a matching Host header gets served, a mismatched one gets 403, and a missing one gets 403. Those cases already describe the current behaviour, so they should pass both before and after the edit.